The steel design setup has fallen out of step with the structure model. It no longer builds against the current list and load types, and group id 0 should select the analysis program's "ALL" group, which holds every object. Steel design has to build again, pick the right groups, and pass the strength and deflection combo names through by name.

Today the loop over mGroups treats id 0 as "unassigned" and passes StructGroup.UNASSIGNED to DesignSteel.SetGroup. Every other id looks up a StructLists.StructList in Model.mData.mLists. The combo loops read Model.mData.mLoadCases and type each entry as StructLoads.StructLoadCase, but they only use mName. The collection probably now holds the broader StructLoadAggregate, so combos and plain cases share one type, and the narrower declaration no longer fits. I type the locals as StructLoadAggregate. That still gives me mName, which is all SetComboStrength and SetComboDeflection need.

For group 0 I put the sentinel on StructList itself, as a static UNASSIGNED set to "ALL". The non-zero branch already deals in StructList, so the special name belongs with that type. Writing "ALL" inline here would scatter the program's group name across the code. Other places that still use StructGroup.UNASSIGNED need a look. A test should check that group id 0 passes "ALL" to SetGroup and that the combo ids pass through their mName unchanged.